The image-button ImageType enum has no value for a cardholder icon. Callers therefore cannot request one. Some code also refers to the edit image as Edit, capitalized, which the enum lacks. Cardholder screens that are now always built need both names to resolve.

Right now ImageType lists Supervise, Hourglass, edit, fullstatus and the others, ending with view. There is no Cardholder entry. The cardholder menu item used to sit behind the NO_CARDHOLDERS conditional. It now always creates CardholderMainView, so that view and its related controls probably need a cardholder image. Some of that code probably writes ImageType.Edit rather than ImageType.edit.

I'll append Cardholder after view so the numeric values of the existing members stay the same, in case anything stores or compares them. For Edit I'll add an alias, Edit = edit, rather than renaming the lowercase member. Renaming would break every existing use of edit. With the alias both names share one value, but ToString and Enum.GetName return only one of the two names. If image file names are derived from the enum name, I still need to check that a file exists for Cardholder and that lookups for edit/Edit hit the same asset. A test should confirm that ImageType.Edit equals ImageType.edit, that earlier values are unchanged, and that a Cardholder image resolves.